The customer lookup control parses the search box into local variables named temp1 through temp4, plus str1 and temp. Nothing in those names says which value is the last name, the first name, the client code or the phone. Because of that, the positional arguments passed to the two customer-search service calls are hard to check. It is easy to misread which value goes into which slot, or to swap two of them when editing. Rename these locals so the parsing and the service calls read clearly. Search behaviour must not change.

In the method that builds the search request, the lookup text is split on commas. The first piece, trimmed, goes into temp1 and the second into temp2. If temp1 starts with "#", the rest of it goes into temp3 and temp1 and temp2 are cleared. temp4 is never set, so it stays empty. The comments already say what each value means: "last, first", and a leading "#" means a code lookup. The service calls then pass temp2, temp1, temp4, temp3 in that order. Apart from the comments, that order is the only place where the meaning shows up, and a reader has to cross-check it against the service signature to believe it is right.

Nothing is broken in behaviour. The problem is readability. Following the comments, temp1 is the last name, temp2 the first name and temp3 the client code. temp4 is probably the phone slot: the fifth argument to both GetCustomersWithHintAsync and GetCustomersWithHintForWheresMyRideAsync sits between the name pair and the code. I should confirm that against the proxy's parameter names before I commit to calling it phone. If it turns out to be something else, I'll name it after that.

I'm keeping this to a plain rename: lastName, firstName, clientCode, phone, and split in place of str1. I could pull the parsing into a shared helper, because the completion handler repeats the same split-and-trim for the last and first name. That would change structure, though, and pulling the duplicate parsing into a helper is a separate job. The argument order stays exactly as it is. The calls will read firstName, lastName, phone, clientCode, which puts first name before last name. That looks odd, but it is what the current code sends, so I keep it. Reordering the arguments to look "natural" would silently swap the names going to the server. The rest of both calls stays as it is: RestrictToLocations, the trip-other values, ForTodayOrTommorow, the funding-source null check, and the PayeeIds.

The second place is the handler that filters results. It splits the text again into temp1 and temp2. Then it checks whether temp1 starts with "#" and whether the first result's ClientCode starts with the rest of it in upper case. I'll use the same names there, lastName and firstName, even though lastName holds the "#code" text in that branch. That matches the first method, where the same value sits in lastName until the "#" check moves it out. The third spot is the selection handler. There, temp is the selected Customer that gets assigned to DataContext and passed on, and cust describes it better.

Edge cases don't change because the logic doesn't. Empty text still gives one empty piece, and a name-only entry leaves the first name empty. A bare "#" gives an empty client code. Text with more than two commas still ignores the extra pieces. I need to make sure no other code refers to these locals. They are method-scoped, so the compiler will catch any I miss. I also need to check that the new names don't clash with fields or properties in the control.

A test should pin down the exact argument mapping sent to the proxy, so that a later edit can't swap the slots. "Smith, Jo" should send first "Jo", last "Smith", empty phone and empty code. "#AB12" should send code "AB12" with both names empty. Both the forced/restricted path and the plain path need covering. If the proxy can't easily be faked here, I'll at least run both searches by hand and compare the results with those from before the rename.